On the visits screen two things go wrong. If visits failed to load (for example, an expired session) and the user then picks family members to filter by, the app throws an unhandled exception. If the user opens a record kind that has no report to share, or the report comes back empty, the loading overlay never goes away. Error toasts raised from background work should also show reliably. Filtering should fail quietly, and every path should end with a usable, non-busy screen.

The family filter handler casts its args to a list of PatientDisplayModel and only checks that the list is non-null before it filters familyVisits. When the earlier load failed, familyVisits is probably still null, so the filtering throws. Adding a null check for familyVisits alongside the patients check skips filtering in that case. I could instead initialise familyVisits to an empty list, but that would have to hold on every load path. The guard is local and clearly safe.

In the report-sharing path, IsBusy is set before the switch over VisitType. The default branch just returns, and when GetReportAsync yields no usable content the if block is skipped and nothing clears IsBusy. In both places I clear IsBusy through Device.BeginInvokeOnMainThread, matching how the success branch clears it. I'd like to move the reset into a single finally, but the success branch clears IsBusy inside a main-thread callback after sharing, so a finally could clear it too early. The two explicit resets keep that ordering.

The toasts in the HttpNotFoundException and general Exception catches can run on a background continuation, so I marshal them to the main thread as well. The finally block after them stays as it is. Tests should cover two cases. First, opening a record kind without a report, such as Vision measurement, shows its screen with no share event and no lingering overlay. Second, after clearing tokens so the laboratory load fails with a toast, tapping a family member raises no unhandled exception.